Header checking can't be turned off when fetching remote config. LORVARELConfigFetcherUrls takes a boolean meant to say whether responses must carry the expected organisation header. Even when it is false, a response without "X-Organization: Example Games Studio" is still refused with a ConfigWrongHeaderError. That breaks setups that serve config from hosts which don't add the header, such as local or test servers. When checking is off, such a response should be accepted. When it is on, behaviour stays as it is today.

Today the fetcher starts one request per URL, bounds each with the timeout, and passes it through ConfigFetcher.checkingServerHeader with "X-Organization" and "Example Games Studio". That helper maps a timeout to ConfigTimeoutError. It then turns any right response whose header doesn't exist with the expected value into ConfigWrongHeaderError. It has no way to be told not to check. So the boolean in the fetcher URLs, which the call site can probably reach as checkServerHeaders, never reaches the one place that decides. That is the whole bug.

I could branch in the fetcher and skip calling checkingServerHeader when checking is off. But then the timeout mapping would have to be repeated there. Instead I give checkingServerHeader an optional boolean that defaults to true and make the condition "not checking, or header matches". Every other caller keeps today's behaviour without edits. The ObroVia fetcher passes checkServerHeaders through. When checking is off, a missing or wrong header no longer matters. Timeouts and other fetch errors still become errors, because only the header test is bypassed. The doc comment on checkingServerHeader should say the header check applies only when checking.

In the tests, the fetch helper currently hardcodes true for the flag. I'll make it take the flag as its first argument and pass true in the existing cases, so they keep asserting what they do now. The organisation-less case should stay as it is. With checking on and a dead URL plus the served config, it still reports two errors: a ConfigWWWError for the dead URL and a ConfigWrongHeaderError for the server. It should then also assert that fetching the same server's config with checking off succeeds. That pins down that the flag is honoured in both directions.